When the shoe tools swap a model's materials for their window versions, any slot holding a material they don't recognise, or an empty slot, is dropped. The renderer then ends up with fewer materials than submeshes, and the remaining materials shift onto the wrong parts. Such slots should stay as they are, in their original positions.

The loop walks the renderer's sharedMaterials and switches on each slot's name. For known names like "Inside" or "ShoeOutlineMaterial" it adds the matching window material to the materials list. There is no default branch, so a slot named anything else contributes nothing, and every later entry moves up one index. An empty slot is worse: reading .name on a null slot fails in the switch before anything is added. The fix is to keep one entry per slot. I read the slot into a local and switch on its name, or an empty string when it is null, then add a default case that puts the slot back unchanged, null included. I prefer this to filtering out nulls or skipping unknown slots, because the list must stay aligned with the submeshes.

For the test, I give a piece a mix of slots: a known inside material, a foreign one such as Lace, a null, and a known sole material. Then I run SetMaterialRec on its parent and assert the renderer ends up with exactly the same array in the same order. Since those tools materials are presumably the window versions already, that array checks that known slots map back to themselves and that the other two keep their places.